The shared content cache loader hands back its loaded cache and load error through reference parameters. That forces every caller to pre-initialise the variables, and it hides the fact that the loader always assigns them. The outputs should be clearly one-way results that the compiler checks, so callers cannot depend on stale values.

Today SharedContentCacheLoader.TryLoad takes the cache and the load error by ref. Two places call it: the legacy registry marker path and the per-folder loop. The folder loop reuses the same cache and loadError variables for every folder. With ref, the loader could in principle leave a previous folder's cache or error in place on a failed load, and the compiler would not catch it. Switching to out makes the compiler require that TryLoad assigns both on every return path. It also lets callers drop any dummy initialisation. The existing "|| cache == null" guard stays as it is, because a successful load may still yield null.

The signature change lives in the loader itself, which needs its own look. There I have to make sure every early return sets both outputs, probably to null on failure. Any other callers in the project also need updating to out. A test should pin down two things: a failed load gives back a null cache and a set error, and loading a bad file after a good one never returns the earlier cache.